When the time histogram shows a signed field such as cumulative delta, a strongly negative value makes its bar grow past the histogram's configured height and over the chart. Every field's bars should scale to fit within that height, whatever their sign.

The Get overload that walks the visible bars computes the full-height reference for the histogram. It takes the maximum of each bar's field value and only applies Math.Abs when the field is DeltaH1, DeltaH2 or DeltaH3. The doc comment says only the DeltaH fields are taken by absolute value. So for CumulativeDelta, or any other field that can go negative, the scale comes from the largest positive value. A symbol bought once and then sold repeatedly has one small positive value and a much larger negative one. That negative bar's absolute size exceeds the reference, and it draws above the histogram's top.

I could add CumulativeDelta to the list of special cases, but any other signed field would hit the same problem. It is simpler to take Math.Abs for every field, which matches how the bars are drawn. For fields that are never negative nothing changes. When no bar has analysis data, the result still stays double.MinValue. I'll update the comment to match. A test should load a feed with one buy followed by several sells, switch the histogram to CumulativeDelta, and check that every pixel that changes lies below the histogram's top, with some allowance for the label rows.